When sections are chained into a multi-section line, the voltage continuity constraint at each joint is wrong. It forces the two joint voltages to sum to zero instead of making them equal. Solutions for cascaded sections come out wrong. The joint voltages should match, the same way the currents already balance.

In the continuity block, for each joint v between 1 and sections-1 and each phase d, I write one constraint row through XN(MSL, constraintRow, port, ...). Two entries go in. The first is the end voltage of section v, at offset4+offset5+offset6+offset2+offset3+(v-1)*phases+d. The second is the start voltage of section v+1, at offset1+offset2+offset3+v*phases+d. Both currently get +1, so the row says V_end + V_start = 0. That flips the sign of the voltage across every joint. The comment above the loop even says both coefficients are +1. The current rows after it get this right by giving the two sides opposite signs.

The fix is to put -1 on the start-voltage entry and keep +1 on the end voltage, so the row reads V_end − V_start = 0. I also rewrite the comment to match. The row count and port indexing stay as they are. For a test, I'd cascade two identical sections and check that they give the same terminal response as one section of double length. I'd also check a one-section case, where the loop never runs and nothing should change.